The local variable that holds the path to the missing-phrase log, NEED_LOC.txt, is called `needLionPhrasePath` in both places that use it. The name is misleading, because the file has nothing to do with a "lion" and simply collects localization keys that have no translation yet. The name should describe what the file is, so the code reads clearly. Behaviour must not change.

The code builds the path to NEED_LOC.txt under `persistentDataPath` in two places. During loading, if the file exists, it is read as UTF-8 and its lines are grouped so that each distinct line is kept once, and the result is written back. When a lookup fails, a token is created with `needLoc = true` and the `_sid` is appended to the file with a newline. In both places the local is named `needLionPhrasePath`, which is unclear and does not match the `needLoc` field or the file name. I will rename it to `needLocPath` so it lines up with both.

This is a rename only. The file name, the UTF-8 encoding, the append format and the dedup logic stay exactly as they are. Each variable is local to its own method, so nothing outside those methods depends on the name. I am not adding a shared helper or constant for the path. That would be a reasonable cleanup, but it goes beyond this rename.

A related cleanup is the sound loader's `extension` variable, which holds a file name without its extension and so should be named `fileName`. There is no new behaviour to pin down with a test. An existing check would be enough: a missing key still appends its `_sid` line, and a reload still removes duplicate lines.